The colour-replacement loop in the SVG colouring code casts every record to `SvgColorRecord` and keeps it in an unclearly named local, `strVer`, although the records already expose what the loop needs. I want that noise gone, with replacement output and offsets unchanged, as part of a wider tidy-up of needless locals.

Right now, for each record in `colors`, the loop casts it to `SvgColorRecord` as `strVer` and reads `Color`, `Position` and `Length` from it. It looks the colour up in `replacementColors` and swaps the text for lowercase hex of at least six digits. The running `totalChange` offset keeps later positions correct; for example, "red" becoming "#ff0000" shifts them by 4. The element type of `colors` probably already carries those members, so the cast only adds a name that says nothing. I will use `record` directly rather than renaming the local. The ascending-order assumption, the skip for unmapped colours and the offset arithmetic all stay as they are.

The same tidy-up inlines temporary return values elsewhere. These are the sequencer `Play` result, the level-closeness check and the base64 helpers. `DecodeBytes` must still throw `FormatException` on bad input. Tests should confirm that mixed-length replacements still land at the right positions and that unmapped colours are left untouched.